The route check cache keys each leg's result only on its endpoints, start leg type and both XTDs. When the user changes the safety contour setting, a re-check of an unchanged leg finds the old result, which was computed for the previous contour. The warnings shown can then be wrong for the new setting. A cached result should only be reused when it was checked with the same safety contour. A different contour should trigger a fresh check.

Right now GetKey builds a string from both endpoint coordinates, the From waypoint's LegType, PortsideXtd and StarboardXtd. Its comment even says the safety contour is left out on purpose, so an old result survives a settings change. The caller in the route check reads settings.SafetyContourMetres when it runs a check, but only passes the leg to TryGetFromCache and AddToCache. So a check done at one contour gets served for any other contour. I could clear the whole cache whenever the setting changes. That needs a hook on the settings and throws away results that are still good if the user switches back. Putting the contour into the key is simpler and keeps those results. So TryGetFromCache, AddToCache and GetKey each take a safetyContourMetres double, and the key gets it appended as one more segment.

Both call sites in the checker must pass settings.SafetyContourMetres. Any other callers of these two methods still need a look. The existing race stays as it is: two concurrent misses can both add the same key, the second add throws RouteCheckCacheException, and the caller catches it. The key formats the double with string interpolation, as it already does for the XTDs, so equal values give equal keys. A test should add a result for a leg at contour 10, then confirm that a lookup at 10 finds it and a lookup at 20 does not.